When standard parameters are applied through the overload that takes a Product and a ChangeHint, the product is ignored. Parameters come out in big-endian regardless of the product, and the change hint has no effect. The product should be honoured so its parameter layout is used and the change hint applies.

The overload ApplyStdParameters(Product, offset, cbParams, ref parameters, changeHint) forwards to the fuller overload with SegmentId.ChannelParameter. It passes null in place of the product it received. The comment above that call says this makes the fuller overload fall back to big-endian parameters and leaves changeHint with no effect. So a caller who supplies a product gets the same result as one who does not, which defeats the point of having this overload at all. The fix is to forward the product argument instead of null, keeping the segment and change hint as they are, and to drop the comment that explains the old behaviour.

I still need to check how the fuller overload handles a null product, since the parameterless-product overload below probably still relies on that path. A test should apply parameters for a little-endian product through this overload and confirm the values match the product's byte order. It should also check that changeHint now changes the outcome.